The Game Center matchmaker calls in the online co-op and versus menus wrap plain integer literals in explicit uint casts. The casts add noise and make the player-group values harder to read. The call sites should be cleaned up, with matchmaking behaving exactly as it does now.

Today both the co-op and VS handlers call GameCenterMultiplayerBinding.showMatchmakerWithFilters(2, 2, (uint)1, (uint)0) and (2, 2, (uint)2, (uint)0). A comment explains that the player group keeps co-op (1) and versus (2) matches apart. The casts on 1, 2 and 0 are probably redundant. C# converts a non-negative int constant to uint on its own, so the call compiles the same without them. I'm dropping the casts instead of introducing named constants for the groups. This is a tidy-up pass across several classes: redundant long casts on reportScore, an unneeded `as GameObject[]`, and a misleading `remainingSecond` name. A bigger refactor would be out of place here.

The one thing to confirm is the binding's parameter types. If any overload takes int instead of uint for those arguments, removing the casts could pick a different overload. It's worth a quick look at the declaration. There is no runtime behavior to test beyond this. Co-op should still request group 1 and VS group 2, each with min and max players of 2.